The wire-placement commands leave the model in a bad state when something goes wrong. If placing the wire fails partway, the transaction is left open and never rolled back. Any exception, including cancelling the pick, still ends with the command reporting success. A picked element with no connector set crashes connector lookup instead of getting the usual connector-count message. Failures should undo the partial work, report as failures, and give the same friendly message for connectorless parts.

In this command's Execute, the two picked elements' connector sets go through GetConnectors. It calls ForwardIterator on the set without a check, so a null set throws. The existing comment admits that this path relies on the outer catch. When each side has exactly one connector, a Transaction is created, started, and committed around creatCLS. It is not disposed, so if creatCLS throws, Commit is skipped and the transaction is left hanging. The catch shows a TaskDialog and then falls through to return Result.Succeeded, so Revit is told everything is fine.

I'll wrap the Transaction in a using block so that disposal rolls it back when creatCLS throws. The catch block should return Result.Failed after the dialog. The rejected-count branch can still fall through to Succeeded, since it only shows a message and places nothing. I prefer a null guard in GetConnectors that returns an empty list over catching the NullReferenceException. The guard routes a connectorless part into the existing count check, which gives the user the proper message instead of a raw exception text. Cancelling a pick will now also return Failed, which I accept.

The same pattern is probably copied into the sibling commands. Each needs the using block, a Failed return, and the same GetConnectors guard where it has its own copy. The dropper routine uses a TransactionGroup plus two transactions, and each of those should be disposed too. I'll update the comments that claim Succeeded is always returned. Tests should cover three things: a throwing creatCLS leaves no committed changes and returns Failed, a null ConnectorSet yields an empty list, and a count mismatch still returns Succeeded.